Font styling should not be a public feature of the library, and the persisted font record should match. Today the map font exposes Bold, Italic and Underline switches, applies them when rendering, and stores an extra style byte when a map is saved. Several collections also publicly offer removal and clearing, and query results publicly expose their layer and record count. The wanted outcome is a narrower public surface: a font is just name, size and colour, always rendered in the regular style, and only that is saved and loaded.

Right now the Font class keeps three booleans, m_bold, m_italic and m_underline, each with a public property. ToGdi turns them into a FontStyle and passes it to the GDI+ font constructor. Write stores them packed into one byte with bits 1, 2 and 4 after the name, size and ARGB colour. Read reads that byte back and unpacks it. Taking styling out of the public contract means the fields, the properties and the style handling have to go together. Otherwise the serialized record would keep carrying data no caller can set.

I will drop the fields and properties and have ToGdi always build the font with FontStyle.Regular, keeping the Math.Max(1f, pixels) floor and the pixel unit. Read and Write then handle only name, size and colour, so the two stay symmetric. I could keep writing a zero style byte for format stability, but that keeps dead bytes in every saved font. A stream written with the style byte would now be misread from that point on. Read takes a ver argument it does not use, so how older saved maps load still needs a look. The XML summary on the class has to be updated to say name, size and colour only.

Callers that set Bold need updating. The round-trip test in the tests project sets a.Font.Bold and asserts b.Font.Bold, so both lines go. The test should still check that the font size survives a round trip and that the reader ends exactly at the stream's length. That proves Read and Write agree now that the byte is gone. The other API trims, the removed Clear and RemoveAt methods and the Layer and RecordCount properties made internal, need the same caller check.